The laser-level setters in `Player` (`SetLevelLaze9`, `SetLevelLaze10` and the method above them) use placeholder locals like `num`, `num2` and `num3`. They also carry redundant `(float)` casts and a dead `0f` initialization. The width formulas are hard to follow or change, and the comments already describe values by meaning ("width", "level", "head flame"). Give these locals names that match what they hold, and drop the noise, so the formulas read like their comments. In-game behaviour must not change at all: same widths, same scales, same super/sp overrides.

Each of these setters follows the same shape. It reads `playerCtrl.levelBull` into an int and forces it to 13 when `sp` or `playerCtrl.super` is set. It turns that into a float and writes the float to line-renderer widths or a transform scale. In the first method, skin index 1 gets a base of 0.5 instead of 0.3, and the width goes to `lazeMain[ItemManager.indexSkinSpaceship5]`. `SetLevelLaze9` uses 1.4 when `sp` is set and otherwise 0.5 + 0.075 per level. It then sizes `ship9HeadFire` uniformly at 0.7 plus that width. `SetLevelLaze10` applies 0.6 + 0.1 per level to both `lazeMainLeft10` and `lazeMainRight10`.

The only problem is readability. With `num`, `num2` and `num3`, a reader has to trace each assignment to learn that one is the power level, one is the beam width and one is the head-flame scale. The comments already use those words, so the code and comments disagree in vocabulary. I'll rename to `level`, `width` and `headScale`, which matches the comments exactly. The same kind of sweep is happening in other classes too.

I'm also removing two small pieces of noise. The `(float)` casts on the level are unnecessary, because an int multiplied by a float literal like `0.15f` is promoted to float anyway, so the arithmetic is identical. In `SetLevelLaze9`, `num2` is set to `0f` and then overwritten on the next statement. I'll declare `width` directly from the conditional expression instead. I considered going further, for example pulling the magic numbers into named constants or merging the level-override block the three methods share. I'm not doing that. It would change structure, not just names, and the comments already document each constant in place. Keeping this a pure rename makes it trivially reviewable.

Edge cases to keep intact: the override to 13 must still fire on either `sp` or `super`. In `SetLevelLaze9`, `sp` must still win over the level formula, so super without `sp` still gives 0.5 + 0.975 = 1.475 while `sp` gives 1.4. The skin-1 branch in the first method must still replace, not add to, the base width. The `laserSkills[...]` activation and the later `LineBasedLaser` lookups are untouched. Each method has its own local scope, so reusing `level` and `width` across them causes no clashes.

Nothing outside these methods needs to change. The renamed variables are locals, so no callers or serialized fields are affected. One thing I'll leave as is but note: the `SetLevelLaze10` comment says "ship type 9 beams". The method name suggests 10. That needs a separate look rather than a silent edit here.

A test should pin the output values, not the names. At level 4 with skin 0, `lazeMain` start and end width should be 0.9. Under super it should be 2.25. For `SetLevelLaze9`, `sp` should give a main-fire x-scale of 1.4 and a head scale of 2.1 on all axes. Super alone should give 1.475. For `SetLevelLaze10`, level 3 should give 0.9 on both beams and super should give 1.9. If those hold before and after, the rename is behaviour-neutral.